Some event handlers in the WinForms controls don't follow the project's PascalCase method naming. ItemPanel's picture click handler starts with a lowercase letter, and FlatToggleButton's enabled-changed handler uses an abbreviation and an underscore. Rename them to match the convention so the code reads consistently. Behaviour should not change.

In ItemPanel, the handler wired to mainPic.MouseClick is named onPictureClick. It returns early unless the left button was pressed, and per its summary it opens a modal detail dialog that is disposed when closed. This is the only method here whose name starts with a lowercase letter, which goes against the usual C# convention for methods. I'm renaming it to OnPictureClick and updating the MouseClick subscription in the component setup code so both point to the same method. FlatToggleButton's NormalCheckBx_EnabledChanged gets the same treatment, renamed to NormalCheckBoxEnabledChanged to match its sibling handlers such as NormalCheckBoxMouseDown.

This is a rename only, so the handler bodies and the early return on non-left buttons stay as they are. Both methods are private, so no outside callers should break. Still, I should search the project for any remaining references, for example through reflection or designer files. No new test logic is needed. Building the project and confirming that a left-click still opens the dialog is enough.